The territory capture rate, the influence shifted per net pilot each second, is written as a bare 0.05 in four places in the pilot-contest step of the matrix resolver: both sides' updates in both directions. Anyone tuning how fast sectors flip has to find and edit every copy, and missing one makes capture uneven. I want the rate defined once and used everywhere, with current behaviour kept.

Right now, when pilotDelta is positive, dirInfluence rises and synInfluence falls by 0.05f / 60.0f times Math.Min(pilotDelta, 4), each clamped to the range 0 to 1. When it is negative, the same happens in reverse using absDelta. The per-second rate sits as a literal in all four expressions. Nothing ties them together, so a tuning change could easily hit one side or one branch and leave the tug-of-war lopsided. I'll add a named per-second rate, CaptureRatePerSec, and use it in all four spots. I'll keep the division by 60.0f where it is so the name stays in per-second units, matching the comment's wording. I'm not folding it into a per-tick value. The 4-pilot cap stays inline. It's a separate knob, and this change is only about the rate.

The constant has to hold exactly 0.05f, or the existing numbers drift. The comment's example of about 0.0033 per tick at the cap assumes that value. I should place it where it's visible alongside the other tuning values, and check whether other code, such as UI or AI estimating capture time, repeats 0.05 and should share it. A test should fix the per-tick change for deltas of 1, 4 and 6 in both directions, confirm the cap at 4, check clamping at 0 and 1, and check that a zero delta leaves both ratios unchanged.